In 予防給付 mode, saving the 種類支給限度基準額 form stores the amounts against the wrong service rows. Each box is labelled with a preventive service, but the update writes box N to the Nth 介護給付 service. Saved values should land on the service each box's caption names.

The update branch runs one parameterised command per box and always writes box N to the Nth entry of 介護給付の種類. That holds in 介護給付 mode. With opt予防給付 checked, though, each box shows the service that 種類 maps its 介護給付 service to, and boxes 9 to 12 are hidden and show nothing. A value typed into box 1 therefore ends up on the wrong row. I could rewrite every statement to pick its box through the mapping, but that means touching more than a dozen blocks. Instead, just before the statements run, I set each box's text to the amount shown for the service it will be written to. That is the box k where 種類(介護給付の種類(k)) matches the service, or blank if no box shows it. In Finally I restore every box's own text, so the form looks the same even if the update throws.

I still need to check how the statements handle a blank box. The hidden services should keep their stored amounts and must not be cleared. The test should cover the new behaviour. It edits a box in 介護給付 mode and saves, then switches to 予防給付 at 要支援2 and edits box 1, which is 介護予防訪問入浴介護, and saves again. After reopening the form, 要介護2 should still show the earlier edits, and 要支援2 should show 9000 in box 2 with every other box unchanged. The test should also confirm that no message box appears.